On Mono, the form's navigation toolbar does not end up with the CipTools buttons. Moving them through twelve repeated adds of CipTools.Items[0] relies on each add taking the item out of CipTools, which .NET does and Mono does not. All of CipTools' items should move onto NavToolBar in their original order on both runtimes, however many there are.

CreateNavToolBar currently adds CipTools.Items[0] to NavToolBar twelve times. On .NET, adding an item to another strip takes it out of its old strip, so each call picks up the next item. Mono leaves the added item in CipTools' list, so index 0 probably stays on the first item every time, and the rest never reach the toolbar. The hard-coded count is brittle as well: it has to match exactly how many items CipTools holds.

I'll copy CipTools.Items into an array sized from Items.Count and add the whole array with AddRange. Taking the snapshot first means the result doesn't depend on whether the source collection shrinks while I'm adding. It also keeps the order and works for any item count. Looping over the live collection with foreach would be risky on .NET, because the collection changes during the loop. A sibling form has the same twelve-call pattern and needs the same fix. A test should check that NavToolBar ends with every former CipTools item, in order. On .NET it should also check that CipTools ends up empty.